Whenever the DVD window is shown again, a change of sort order is handled once more than the time before, because the sort handler piles up. Titles ending in ", Az" also get a wrong hover label and so miss their mount folder. Each sort change should be handled once, and ", Az" titles should resolve correctly.

In OnPageLoad I add SortChanged to btnSortBy.SortChanged every time the page loads, and the comment there already admits this. Each return to the window adds another copy of the delegate, so one click on the sort button runs SortChanged several times. I could move the attach into one-time setup, but OnPageLoad is where it lives now. Taking the same handler off just before adding it keeps it there and makes it idempotent: removing a delegate that is not attached does nothing in C#, and two SortEventHandler instances for the same method on the same object compare equal. A test should load the page twice, change the sort, and check that the handler runs once.

In the hover-label cleanup, ", A" is replaced before ", Az". On "Title, Az" the first replace leaves "Titlez", so the ", Az" rule never matches. Running ", Az" first fixes this, and ", A" still catches the rest. A test should pin "Title, Az" down to "Title". I'll also update the comment on the mount settings to say that a missing mount folder falls through to the disc prompt. Whether the code really checks that the folder exists still needs a look. The selitem value written for window 7920 is changing in the same batch.